In the device setup code, several local and loop variables have confusing names. The loop variable PrinterName holds each installed printer, and the enum loop variable Station has the same name as its type. The camera position counter is simply called c. These names make the code harder to read and easy to misread. Rename them for clarity without changing behaviour.

Today the setup routine loops over PrinterSettings.InstalledPrinters with a loop variable called PrinterName. It loops over Enum.GetValues(typeof(Station)) with a loop variable also called Station, so inside that loop Station means the variable and not the type. That shadowing is legal but confusing, since Console.WriteLine(Station) looks like it prints a type. The camera loop keeps a plain int c that tracks each device's position, so cbWebcams.SelectedIndex can be set when Device.Name equals DefaultCamera. I'll rename these to installedPrinter, station and cameraIndex. The names follow the lowercase local style the rest of the project is moving toward, and the same kind of cleanup appears in related files (cidBio, tagPtr, sensor, crc).

I'm deliberately keeping this a pure rename. I'm not reworking the counter into a for loop or an IndexOf lookup, because either could subtly change which entry gets selected when camera names repeat. Today the last match wins. The uppercase Device loop variable stays as it is. Each rename is local to its loop or method, so no callers change. A check should confirm that the printer list, the station list and the default webcam selection all behave exactly as before.